Cutting a translated polygonal solid with a plane that misses one or more of its vertex lines gives bad output. The intersection polygon ends up with fewer corners than the base surface, and the side faces are then built from a mismatched polygon. The cut should refuse these cases and return false, so callers get a clear failure instead of broken geometry.

In Cut, I go over translateLines and call CcIntersection.LinePlane for each one. An intersection point is added only when the line actually reaches cuttingPlane. Then I build newIntersectionPolygonSurface from whatever points came back with CcPolygonalSurface.Create. The existing comment already admits the flaw. If a vertex line stops short of the plane, it adds no point, but the connector and side loops that follow still expect one intersection point per base vertex, pointCount of them. They probably index past the list end or pair points with the wrong vertices. Create may also return null for a degenerate point set, and nothing checks that today.

The simplest fix matches how the method already reports failure for a non-polygonal base. Right after building the surface, I return false when intersectionPoints.Count is below pointCount or the surface is null. I leave lowerSolids and upperSolids as they are. I could try to clip the solid partially instead, but that means new topology handling the loops aren't written for. The doc comment and the inline comment should say the cut is refused. Tests should cover three cases: a plane that crosses only some vertex lines returns false, a plane that crosses all of them still cuts, and a plane that misses every line returns false.